The room-list window in the client works, but its code is hard to read. The field that holds the platform type from the registry is named `k`. The selected room's display name sits in a local called `tlabelovList`. Every message-parsing loop calls `ToString()` on values that are already strings. The no-password branches re-read the selected item's tag and text even though those were already read. The password prompt is called through a fully qualified name. I want these cleaned up so the code is easier to follow, with no change at all to what users see or to what gets written to disk.

Today the form reads `clfsType` from the `SOFTWARE\clfplatform` registry key into a private string field named `k`. That field decides, in the load handler, the timer tick, and both selection handlers, which of two near-identical code paths runs. Each listing loop walks `ClientMainForm.receivedMessages` and splits the message text on `@` to get the password, prefix and remote IP. Every step calls `ToString()` on `message.Item1` and on `messageString`, which are already strings. The selection handler stores the chosen item's `Tag` in `serverIP` and its `Text` in `tlabelovList`. It then writes the IP into the first line of `serveraddr.bin` and the name into `CmdLogin.CLASSIMSINAME`.

Nothing is functionally broken. The problem is that the names say nothing. `k` hides that it is the platform type, and `tlabelovList` is an unclear name for a room's display name. I'll rename the field to `clfsType`, matching the registry value it mirrors, and the locals to `roomName` in both handlers that have them. The field is private and the locals are method-scoped, so the rename stays inside this class. I still want to search the partial class's other files, such as the designer file, for any stray use of `k` before I rename it.

Dropping the `ToString()` calls does not change behaviour. `String.ToString()` returns the same instance. If `Item1` were null, the old code would throw a `NullReferenceException` on `ToString()`. The new code throws the same exception on `IndexOf`. Both land in the same surrounding `try`, so error handling is unchanged. I'm deliberately not merging the duplicated parsing blocks or the two `clfsType` branches into shared helpers here. That is a larger restructuring, and it's easier to review once the names are clear.

In the no-password `else` branches, `serverIP` and `tlabelovList` are assigned again from `LV_BD.SelectedItems[0]`. That block is reached with no prompt and no `await` after the first read. Execution stays on the UI thread, so `Timer1_Tick` cannot clear `LV_BD.Items` in between, and the second read yields the same values. Removing it is safe. The password branches are different. The modal `InputBox` lets the timer repopulate the list, which is why the existing comment explains that `TXT_PW` is copied into `roomPassword` up front. Those branches already rely on the earlier `serverIP`, and `roomName` is captured at that same point, so using it there is consistent.

Calling `InputBox` unqualified instead of through `User.BroadCastReceive.InputBox` resolves to the same static method on this class. I'll still confirm that no inherited `Form` member or other overload named `InputBox` would be picked up instead. The last handler's use of `k` and `tlabelovList` gets the same renames. Its registry write of `classname_boardform_click` stays as it is.

A test should pin down the observable results. For a sample message in the `x@password@prefix@ip` shape, parsing must still produce the same `TXT_PW`, prefix and remote IP. Selecting a room without a password must still write the item's tag to the first line of `serveraddr.bin` and set `CmdLogin.CLASSIMSINAME` to the item's text. With a password, the prompt must still compare against the password captured at selection time. All of this should hold both when `clfsType` is "1" and when it is anything else.